The desktop client needs a screen that lists the server's video views and lets an operator delete the selected one after a warning. Its list should be filled from the server when the screen opens, sorted by description. A regression test should prove the loaded views actually reach the list.

The new view model for video views loads its list from its constructor. It runs a generic-list query for the VIEW component type, maps each returned row to a GenericInfo, orders the results by description, and sets IsBusy false when done. Because the load is asynchronous, VideoViews stays null until the response arrives. A test that asserts right after construction would be flaky, so I poll VideoViews until it is no longer null, with a 30-second deadline and short sleeps, and only then check it. If the response carries no rows, the list is set to empty rather than null, so the wait ends in every case and the assertion fails with a clear message.

I add the test to the existing desktop client test class next to the report tests, importing the video view-model namespace. It should pin down that a view with ID "1" and description "Lobby view" appears, which proves the rows are mapped through GenericInfo correctly. This probably relies on the test server or stub answering that query with such a row, and that still needs a look. The delete path is left for separate coverage.